The certificate-handling code in the TellaRen namespace is full of casts that do nothing. Every place that opens the current user's personal X509Store and reads its certificates casts store.Certificates to X509Certificate2Collection, even though that is already its type. The loops over certificate extensions also cast the enumerator's Current to X509Extension, which is already what it returns. These casts clutter repeated code, produce analyzer and IDE warnings, and make readers wonder whether a conversion is actually needed. I want them gone with no change in behaviour.

The file opens the current user's "My" certificate store in many places. Most use StoreName.My, and one uses the string "MY". Each opens it with OpenFlags.OpenExistingOnly and assigns store.Certificates to a collection, either typed explicitly as X509Certificate2Collection or declared with var. Every one of those assignments wraps the property in an explicit cast to X509Certificate2Collection. In two routines the code also walks x509.Extensions through an X509ExtensionEnumerator and takes each item with a parenthesized cast of iext.Current to X509Extension.

Both casts are identity conversions. X509Store.Certificates is declared as X509Certificate2Collection, so the cast compiles to nothing and can never throw. X509ExtensionEnumerator is the strongly typed enumerator for X509ExtensionCollection, and its Current property already returns X509Extension. The untyped object version belongs to the explicit IEnumerator implementation, and these loops never call that version because iext is declared as the concrete enumerator type. So each cast is noise that IDE0004-style analysis flags, and it hints at a conversion that does not happen.

The fix is to drop the cast and keep the assignment target as it is. Where the local is explicitly typed, the explicit type stays. Where it is var, removing the cast still infers X509Certificate2Collection, because that is the property's declared type. So the type of collection does not change anywhere, and overload resolution later in those methods is unaffected. I could also convert the while/MoveNext loops into foreach over x509.Extensions, or pull the repeated store-opening block into a shared helper. The code clearly invites that second option, since the same four or five lines appear in about ten methods. That is a larger refactor with more room for behaviour drift, though, and the goal here is only to remove redundant casts. I leave the structure, the store-opening style and the mixed indentation (spaces in the first methods, tabs in the later ones) alone so the edits stay minimal and easy to review.

Edge cases are essentially nonexistent because nothing changes at runtime. The IL for an identity reference cast is dropped by the compiler either way. The exception behaviour of store.Open stays the same, and so does the Count > 0 guard that follows. The same holds for the later iteration and the Format(true) / Split handling of each extension's text. The one thing I should confirm while editing is that each changed site really is an X509Store instance's Certificates property and a real X509ExtensionEnumerator. If a local somewhere had been typed as an interface or as object, removing the cast would change the inferred type or break compilation. From the declarations beside each site that does not appear to be the case.

Nothing else has to change. No signatures or public surface move, and no callers are affected. The build itself is the main check: if any cast removal changed a type, a compile error or a changed inference would show up immediately.

For tests there is little that is meaningful to pin down beyond the existing behaviour. If the project has tests around the routines that enumerate the personal store and parse extension text, they should keep passing unchanged. They depend on the machine's certificate store, so they are probably environment-sensitive. A reasonable guard is an analyzer rule treating redundant casts as warnings, so these do not creep back in when the repeated blocks are copied again.